When a level is won, the score table advances and saves the level and pays the bonus, but the win never counts as a record: the Record label and the saved "record" stay stale even when the bonus beats it. A win should advance the level exactly once, pay the bonus, and show and save it as the new record.

Right now the scene builder gives the win flag to ScoreTable and leaves ScoreTable_Total without it. The comment explains why: both components seem able to advance the level on a win, so turning both on would move it twice. As a result, whatever ScoreTable_Total does on a win never runs, and that probably includes checking the bonus against the saved record. The existing test expects 305400 money and never looks at the record.

I'd rather not copy the record logic into ScoreTable. Instead I'll move the win onto ScoreTable_Total and hard-set ScoreTable.win to false, so the pay, level and record steps all come from one path. I'll also update the comment to say this. Double advancing is the edge case I care most about, so the test keeps asserting that level is 2, both in Controller and in PlayerPrefs. It will preset "record" to 400, which is below the bonus. Then it checks that money and the saved money are 305000, that the Record label reads "5000", and that the saved record is 5000. Level_Bonus still gets the real win flag, so its label should stay "Level Bonus: $5000".